In the main menu player model view, putting an item whose slot has no place on the model, such as a weapon, throws a KeyNotFoundException and breaks the preview. Such items should simply leave the model as it is, while clothing slots keep updating and raising the preloader.

SetItemToSlot indexes equipedSlots by t.Slot straight away. It first compares the loader's ItemName to decide whether to raise the preloader, then assigns the new name. equipedSlots only holds the slots created in LoadPlayerModel, so an item of any other slot, a weapon for example, throws KeyNotFoundException. The existing comment even admits this. The loadout path further down is exposed in the same way. It filters on Content containing the slot, the entry being non-null and the slot belonging to ItemsManager.Instance.clothesSlots, then reads equipedSlots[slot]. If a clothes slot was not created on the model, that read throws as well.

Creating every possible slot on the model is more than the preview needs. I would rather return early in SetItemToSlot when the slot is missing, before the preloader check, so the preloader is not raised for an item that changes nothing. In the loadout condition I would add a ContainsKey check before the ItemName comparison. A test should set a weapon item and expect no exception, an unchanged model and the preloader still hidden. Setting a clothing item should still raise it.